GetIntersectionBox in BoundingBox declares a local named b for the bottom edge while its lambdas also use b as their parameter. That clash can break the build and makes the method hard to read. The method should compile cleanly and read clearly, returning the same overlap box.

GetIntersectionBox puts this and the other box in a list. It takes the largest Left and Top and the smallest Right and Bottom, and builds a BoundingBox from them. The edge values sit in single-letter locals l, t, r and b, and the b for bottom is declared in the same scope as lambdas whose parameter is also b. Depending on the C# language version, the compiler probably reports this as a name conflict (CS0136). Even where it is allowed, b => b.Bottom inside the initializer of a local called b is confusing. The same is true of the earlier lambdas, since the local's scope covers the whole block.

I could rename the lambda parameters instead. But giving the locals full names, left, top, right and bottom, fixes the clash and makes the call to the constructor easier to check. That call still passes top, left, right, bottom in the same order as before, so the result does not change. I should still confirm that order against the BoundingBox constructor. A test should check that two partly overlapping boxes give the expected edges, and that a box contained in another gives the inner box.